In the profile gears layout code, some local variable names say the wrong thing. The value passed as the x coordinate of each gear item is called a Y value, the running y coordinate is called a height, and the tab width fraction has an unclear name. Readers misread the grid math. Rename them so each name matches its role, with no change in behaviour.

The gear grid places each item with localPosition built from two locals. The one used as the x component, lastYValue, flips between -140 and 140 depending on whether j is even or odd, so it is really the column x. The one used as the y component, rowHeight, starts at 45 and drops by 200 each time a new row starts, so it is the row's y position rather than a height. Further down, sizeSalt is 1F divided by the number of tabs and scales startPos per tab index, which makes it a tab width fraction. The names columnX, rowY and tabWidth say what each one holds.

This is a rename only. Every assignment and read has to move together: the initial values 45 and -140, the decrement by 200, both parity branches, the Vector2 construction, and the startPos computation. Values and order stay the same. There is no new logic to test. A quick check that gear items and tabs still land in the same positions in the scene is enough to confirm nothing was missed.